The curve type's identifier is becoming a method call, `Identifier()`, instead of a property, so that a curve's identity is worked out when it is asked for rather than read as a stored value. The graph-building code still reads it as a property, so the project no longer compiles. Every spot that filters curves by identifier needs to use the new form without changing which curves are excluded.

The crossing search filters candidate curves against the `excluded` collection by their identifier. It does this for the horizontal clips from `ClipHorizontalEdges`, the vertical clips from `ClipVerticalEdges`, the non-curve filter, the fallback `CurveSet` of remaining items built before `FindCrossing`, and the `CurveSet` returned near the end of the file. All of these read `item.Identifier` as a property. Once the curve type exposes `Identifier()` as a method, each of these lambdas breaks. The fix is to call the method in each one. The surrounding logic stays as it is: the first candidate picked with `ElementAt(0)`, the `found == null` fallthrough, and the side-EB handling.

I could keep a property alongside the method to avoid touching the callers. But that gives two ways to read identity that could drift apart, so I would rather update the callers. One thing to watch is whether `Identifier()` returns a value with the same equality as before. If it builds a fresh object each call, `excluded.Contains` depends on value equality, and that still needs a look in the curve type. Other callers of `Identifier` elsewhere in the project probably need the same update. A test should build a small curve set, mark some curves as excluded, and check that the horizontal, vertical, curve and remaining-set paths each skip exactly those curves.